When the engine renames a menu command without any change to its state, for example turning "Customize Commands..." into "Customize Toolbars...", the new caption should reach the package's Visual Studio menus. Right now nothing in the command tests checks this. The refresh that the layout manager posts when the package starts its managers should carry the new text through. A test should guard this path so it does not regress silently.

The command tests check status changes and command execution through the package's IOleCommandTarget. They do not check a caption change that happens without a status change. In that case only the posted layout refresh, command 257, updates the menus. My understanding is that the layout manager posts this refresh to the UI shell when the package starts its managers. A test has to run the posted commands on the fake UIShell and then read the caption from CommandManager.MenuCmd.Map. The test sets CustomizeCommands with CMDSTAT_AVAILABLE, changes its Caption, and places it in the "Tools" menu. It then asserts two things: that RunPostedCommands ran at least one command, and that the mapped menu command's Text is "Customize Toolbars...".

The package's managers are process-wide singletons, so all these tests share one ConnectedPackage fixture. Other command tests are planned, such as the Solution Explorer context menu, so I am making CommandTests partial. That lets those tests live in separate files while still sharing the fixture. There is one thing I still need to check: if another test has already drained the posted commands, the assertion that RunPostedCommands returns more than zero may depend on test order.